The makeup game's time limit is read from and written to XML using the machine's current culture. On systems that use a comma as the decimal separator, a value like "1.5" fails to parse or is saved in a different form. Loading and saving should behave the same on every locale.

In MakeupGameData, the load path reads the "time" attribute from the Properties node with float.Parse, and the save path writes _gameTime.ToString(). Both overloads use the current thread culture. Under a locale such as German, a stored "1.5" either throws or parses as 15, depending on how group separators are handled. The writer would also emit "1,5". So data written on one machine may not load correctly on another. I'm passing CultureInfo.InvariantCulture to both the parse and the ToString call so the file format is fixed to a dot decimal separator. Setting the thread culture globally would also work, but it would change behaviour well beyond this class.

The int.Parse for fail_on_error and the writes of the id and answer fields stay culture-default. For plain integers this is probably harmless, but other numeric fields in the class may need a look. Existing files already saved with a comma on a non-invariant machine would be read as a different value. A test should set a comma-decimal culture, then save and load a fractional time and check that the value round-trips and that the written attribute contains a dot.